Switching tabs from the keyboard in the reports tab control is unreliable. Depending on the key pressed just before, Ctrl+Tab can move two tabs instead of one, and a plain Tab or Shift+Tab can do nothing. Each keypress should move the selected tab exactly once, whatever was pressed before, so keyboard navigation is predictable.

Today tabControlAdvReports_PreviewKeyDown only handles Tab when isTabPressed is false, and tabControlAdvReports_KeyDown sets that flag from e.Control at the end of its own handling. PreviewKeyDown fires before KeyDown for the same keystroke, so the flag it reads always describes the previous key event. A Ctrl+Tab that follows a plain key is handled in PreviewKeyDown and then probably again in KeyDown, so the tab moves twice. A plain Tab that follows any Ctrl combination is skipped in PreviewKeyDown because the flag is still true. That one-event lag is the whole bug.

I could move the flag update into PreviewKeyDown, but that keeps a field whose only job is to copy state the event already carries. PreviewKeyDownEventArgs exposes Control, so I test !e.Control directly, remove the isTabPressed field and its assignments, and rewrite the KeyDown summary so it no longer talks about remembering Ctrl+Tab. The Shift check on e.Modifiers stays as it is. Ctrl+Shift+Tab now also skips PreviewKeyDown, which probably matches what KeyDown expects, but I still need to confirm that. A test should run mixed sequences, such as Ctrl+Tab right after a plain key and plain Tab right after a Ctrl combination, and check that the selected tab moves exactly one step each time.